In the run scene, the in-run level-up panel and the upgrade panel are not set up the way the menu scene sets up its own copies. Their stat rows and hearts are missing, and the upgrade rows' step-by-step fade never runs. So buying an item level during a run cannot show the result properly. Both scenes should build these panels the same way, with hearts that light up.

Right now RunScene builds the HUD hearts inline: for each m_hp object it adds a UIToggle and a hidden "heart" child with the icon_heart sprite, and the toggle's onChange shows or hides that child. MenuScene has its own near-copy in Actors for the select and level-up hearts. It also sizes the level-up m_txtInfo lists and the upgrade m_info list itself. pm.m_LevelupUI and pm.m_upgrade in the run scene get no setup at all, so their lists are empty and no fades are wired. The in-run item shop's level-up path cannot show its "飞行时间:" row. I am moving the heart setup, the level-up panel, and the upgrade panel into shared Scenes helpers (Hearts, Levelup, Upgrade) so both scenes call the same code. Patching RunScene alone would leave three copies that can drift apart.

Upgrade wires each row so that the fade of its title, num1, arrow and num2 starts the next step. The last num2 in a row starts the next row, and the final row has no next step, so it gets a null callback. ClearEffect leaves the rows hidden. Scenes.Add reuses a component the object already has, because MenuScene passes in panels it already added. A test should go through the in-run shop level-up and check the upgrade title text, the "lv2" label, and the coin and diamond message boxes. The hearts count on the HUD must stay the same.